The flow-slide calculation classes no longer build against the current shared calculation base and enum definitions. The base-class reference is probably ambiguous now, and the flow-width model and assessment result members have new names. The project needs to compile again, and the breach calculation should behave exactly as before.

CalculationHMBreach derives from a bare `Calculation`. Inside `Quarovan.FlowSlide.Data` that name probably no longer points unambiguously at the intended base. I'll spell out `Standard.Calculate.Calculation` rather than add a using alias, because a using alias would hide which base is meant. CalculationSliq2D derives the same way, so it gets the same qualification. The HM breach routine branches on `calculationParameters.FlowWidthType == BModel.VariableBasedOnFitting` in two places. The first is the fitting loop over the initialization heights, which fits the width over the layer levels. The second is where the width change is evaluated through `CurveFitter.EvaluateFit`. Both checks need to move to the renamed `BModel.Fit`, or the project still does not compile.

Elsewhere, `AssessmentResultType.Passed`/`Failed` become `Pass`/`Fail`. The true-to-Pass, false-to-Fail mapping stays the same, and the comment changes with it. If `FlowWidthType` or the result types are persisted by name, older project files may not load after the rename, so that still needs checking. A test should pin down that the fitted width model still runs both fitted branches and gives unchanged widths. It should also check that each boolean criterion still maps true to Pass.